Many test summaries and comments in Seldevex.Tests begin with a tracker reference such as "Issue 24:" or "Issue 31, chapter 5". These references mean nothing to someone reading the code and will go stale. Each summary should describe its test on its own terms.

In this file, two test summaries open with issue numbers. One describes the program started with the player's lines on standard input, showing the main menu on "look" and starting a new game from a slot clicked by name. The other describes "action" lines pressed on a pad plugged in at the first of them. The sentences after the prefixes already say what each test checks, so the numbers add nothing. They send readers to a tracker for context the comment already gives. The same prefix shows up across the suite: class summaries for the chapters, board puzzles, controller and dialog puzzles, and an inline comment about the skipped movie. I will strip all of them together so the convention is consistent.

I only drop the prefix and capitalise the first word that remains. I am not rewording the descriptions. Where a prefix carried meaning, as "Issue 31, chapter 5" does, the chapter part stays as "Chapter 5". No behaviour changes, so no test is needed beyond confirming the project still builds.